Touch narration breaks when the per-target narration folders don't match up. If a target has fewer sound clips than pictures, touching it runs past the end of the clip list. If it has no pictures at all, touching it throws instead of playing the clip and the rain effect. Both cases should play normally. With fewer clips, the clips should take turns. With no pictures, the current picture should stay and the clips should still play.

In TouchTextParticle, when both particleTextures and audioClips are non-null, the code indexes both arrays with the same textureIndex. The comment there already notes that an empty folder yields a zero-length array, so indexing throws IndexOutOfRangeException. The same throw happens whenever the clip count is below the texture count and textureIndex passes the last clip. I'll guard each assignment separately. The texture is set only when particleTextures has entries. The clip is set only when audioClips has entries, and it is chosen by textureIndex modulo audioClips.Length, so clips cycle by their own count. With an empty array the texture or clip simply stays as it was. Wrapping textureIndex itself would be wrong because it drives which picture is shown. The particle systems loop after this block should then run as usual. I'll update the comment too.

The test extends TouchTests for the Ant target. It temporarily renames clip 2.wav and checks that the second touch narrates "2/1", picture two with clip one. Then it renames the Ant pictures folder and checks that a touch still plays sound "1" and Rain. A finally block restores the files so later tests aren't affected.